A closed motion path, written by PowerPoint as "... Z E", or a callout shape on a slide is a case where the converters might not finish. The same doubt applies to the callout's text: it may not make it into the output. Nothing in the test suite covers either case. The sample presentation has only an open path and no callout, so a hang or a lost shape would go unnoticed.

I want tests for both converters (the 2007 one and the older PPT2XMLConversion). They should show that a presentation with a closed motion path, and in the 2007 case also a callout, converts to the end and writes the path and the callout's text. A hang should fail the test, not stall the whole run.

The tests work from one fixture, sample.pptx. Its second slide holds a picture named "Picture 3" with a motion path of "M 0 0 L 0.25 0 E". No test can vary the slide XML. Covering a closed path or a callout means either adding more binary fixtures or editing the sample at test time. I prefer editing, because the edit then sits next to the assertion and the fixture set stays at one file.

So I'll add an internal static helper next to the existing Load helper. It copies sample.pptx to a target path and opens the copy with SharpZipLib's ZipFile. It reads ppt/slides/slide2.xml out to a side file and applies string replacements in pairs: each old text followed by its new text. It then writes the entry back with BeginUpdate, Add and CommitUpdate. The edits go in as params, so one call can both close the path and insert a shape. I'll also add a shared array holding the open and the closed path attribute, so both test classes close the path with the exact same text. The older converter's test class can then call the helper and the array directly, which is why both are internal rather than private.

There are a few edge cases. Replace silently does nothing when the old text isn't found, so the edits depend on the sample keeping its exact path string and its "<p:pic>" tag. The path assertion at the end at least proves the picture's animation survived. An odd number of edits would run off the end of the array, which is acceptable for a test helper. The side file target + ".slide2.xml" is left in the test folder. That is harmless, since each test gets its own folder.

The callout goes in just before the picture as a wedgeRectCallout. It has an empty avLst, an explicit offset and extent, and one run with "Look here". The PowerPoint layer the tests run against doesn't supply adjustment values, so the engine should fall back to the shape's own box. That is the branch I want exercised along with the closed path. Given cNvPr id 5 and name "Callout 4", the output id should be "Callout 4_5". The picture's stays "Picture 3_4".

The main risk is that a conversion never returns, so I wrap each one in Task.Run and Wait(60000) and assert the wait succeeded with the message "the conversion did not end". For the 2007 path, the test then loads PPT2xmlFilePath. It asserts that slide 2's "Callout 4_5" node contains "Look here" and that the picture's animation/effectparams still carries a path attribute. For the older converter, the test converts a copy named Closed.ppt and reads Closed\PPT2XML.xml. It checks that the image's effectparams path on slide index 2 starts with "M=0,0;", which pins down that the closed path is actually translated and not dropped.